The iteration type that the printing iteration requests depend on now lives under Reporting.Data.ReportDescription, not directly under Reporting.Data. This file still refers to Reporting.Data.Iteration, so it no longer matches where the reporting library defines the type. The stock-movements/supply request needs to follow the new location so the engine builds again and keeps overriding InitCycleWithParameters correctly.

Today this iteration request types three things as Reporting.Data.Iteration. The first is the InitCycleWithParameters parameter. The second is the local that GetParentIterationInTree returns when it looks up the StockPriceSupplyIterationRequest parent. The third is the farm iteration that GetIterationInTree finds in the event handler, which is only used to narrow movements to one farm. The reporting library places Iteration under Reporting.Data.ReportDescription, so these references have to point there. Adding a using directive or alias would be an option, but the sibling requests all spell out the fully qualified Reporting.Data.ReportDescription.Iteration. I'll do the same here to stay consistent and avoid any ambiguity with other names in Reporting.Data.

The override signature must match the base IterationRequestBase.InitCycleWithParameters exactly, or the override fails to compile. That base method, and GetParentIterationInTree and GetIterationInTree, probably change in the same pass, and I still need to check them. Behaviour stays the same. nFarmId stays null when no farm iteration is found. The CurrentDataRecord lookups under "EXPLOIT_IDT" and "IDT_APPRO" and their Guid casts are unchanged. Compiling the whole engine is the main check, together with an existing report print that exercises the stock supply and farm nesting.